In several event cutscenes, a line spoken in the left speech bubble shows the wrong speaker name. This happens to Kundu's cry and to the player's reply. The name is being put on the hidden right bubble, so the visible left label still shows whoever was named earlier. Each left-bubble line should show its own speaker's name, so players can tell who is talking.

In these steps the code hides event_pop_right, centres the left pop with pop_left_pos_x_center, and writes the line to event_text_left. But after name_string_set("kundu") or name_string_set("player"), it assigns name_string to event_text_right_name_text. That label sits on the hidden bubble, so the name never appears. The visible event_text_left_name_text keeps its stale value, which is why the existing comments say the left label "keeps whatever it last held." The fix is to point the name assignment at event_text_left_name_text. The same mismatch shows up in other event parts, such as the player line near event 5 and the friend-greeting step, so I'm fixing those the same way.

The colour assignment to event_text_right is another mismatch: the line goes to event_text_left but the colour goes to the right text. I'm leaving it alone here to keep the change to the name label. I'll update the comments so they stop describing the stale-label behaviour. A check should confirm that, after each step, the left name label reads the speaker set just before it.